The Swipe test helper treats a swipe as finished as soon as a row for that employee appears in the log table. That can happen before the service has finished handling the record, so assertions on the processed days may run too early. The helper should wait until the service has fully handled the specific swipe.

Right now Swipe counts the rows in the log table where rb matches the employee, sends the record, and polls with Eventually until that count goes up. That count is a weak signal. It says only that some row for the employee landed in log. It does not say that this exact swipe, at this timestamp from this terminal, has been written through to the database. Probably the raw log row is written before the work on obradjeni_dani is done, which would leave a race. A better signal is the service's own "Log read at … from IP: … Employee NO: …" line, matched on the formatted timestamp, TerminalAddress and employee number. I count those through LogEntries, which returns an int, so the local function changes from Func<long> to Func<int>. The summary and the failure message should say "handled" rather than "logged".

The timestamp format and the wording of that line still need a check against what the service really emits. If they differ in any way, every swipe will time out. In the test that expects a 14-hour-earlier entry to stay open, I look up the row directly with a count on vremeulaska and vremeizlaska is null. That check should not depend on how Day picks a row for a date. A test should pin down that the processed-day state is correct right after Swipe returns.